In the driver export/backup logic, the local variable that holds the full path to a driver's original INF file is named `generatedCatalogFilePath`. It never holds a catalog path. It holds either the DriverStore copy of the INF or the copy under the Windows `inf` folder. The misleading name makes the file-collection code hard to follow and invites mistakes when someone edits it. The name should say what the variable holds.

The variable is built from `driver.DriverStorePath` plus `driver.OriginalInfName` when both are present. When only `OriginalInfName` is set, it falls back to the Windows folder's `inf` subdirectory plus the INF name. If that file exists, it goes into `fromToFilesList` keyed by `OriginalInfName`. Otherwise the code moves to the `InfPath` branch. Catalogs are handled separately through `catalogPath` and `catalogPath2`, the latter being `component.man` in the DriverStore. So the current name `generatedCatalogFilePath` is simply wrong, and a reader could confuse it with those catalog variables.

I'll rename it to `originalInfFilePath`, which ties it to `OriginalInfName` and matches its contents. I'll update the declaration, both assignments, the `File.Exists` check and the `Add` call together. I won't touch the branching, the empty-string default or the `ContainsKey` guard, so behaviour stays identical. That includes the case where neither branch assigns a value and `File.Exists` gets an empty string. The variable is local to this block, so nothing outside the method should need changing, though I'll search for any other use of the old name to be sure. Since this is a pure rename, existing tests on which INF files end up in `fromToFilesList` are enough, and no new test is needed.